In ConvertDepthFrame, the two loop limits are named tooNearDepth and unknownDepth, but they are really the frame's pixel count and byte count. The names suggest depth thresholds and mislead readers. Rename them to say what they hold, with no change in behaviour.

ConvertDepthFrame computes iWidth * iHeight and iWidth * iHeight * 4 and uses them as loop bounds. i16 walks the short depth samples and i32 steps by 4 through the 32-bit output buffer. The comment just above the loop already says the two limits are the pixel count and the byte count. The names tooNearDepth and unknownDepth instead read like depth values, as if they were compared against samples. Someone reading or editing the loop could easily mistake them for thresholds. The first declaration is also indented off by one space.

I'm only renaming them to pixelCount and byteCount and fixing the indentation. Both locals appear only in their declarations and the loop condition, so nothing else in the method needs touching. The existing comments about the divide-by-8 byte wrap stay as they are.

Behaviour is unchanged, so a test only needs to confirm that converting a known depth frame gives identical output before and after.